The ability-driven unit AI no longer fits the way abilities work now. It creates each ability against the unit view's wave attacker and pushes scroll scales into it. It starts every cooldown from the unit's attack interval, and it only runs an ability while the unit "can attack". Abilities should instead own their setup, cooldown and playback, with the AI as their context. Each frame the AI should advance every cooldown, pick the first available ability in list order, start it, and run it while the unit is alive. On death it should clear them all.

Right now the AI builds each ability with data.GetAbility(this, _data.UnitView.WaveAttacker), calls a parameterless Init, then sets scroll scale and scroll size scale from the unit data. PlayAI starts every ability's CoolDown with _data.UnitAttack.Interval. DoUpdate finds the first ability whose IsReady(out target) is true and throws the target away. It fires OnCurrentAbilityChanged on a switch, and it updates the current ability only when _data.UnitAttack.IsCanAttack(). PostInit hooks Clear straight onto _data.OnDie. All of that depends on wave-attacker, scroll and attack-interval plumbing that the abilities should not need from the AI.

I'll create each ability with data.CreateImplementation(this) and call Init(this), so the ability reads whatever it needs from the AI. PlayAI becomes a Prepare call on each ability, and the ability decides its own initial cooldown. In DoUpdate I tick DoUpdateCooldown(deltaTime) on every ability, not just the current one. Otherwise waiting abilities would never become available. Selection then uses IsAvailable(), and list order stays the priority. When the choice changes to a non-null ability that is not already playing, I call Play() before raising the change event, so switching back never restarts a running ability. The per-frame update is gated on _data.Health.IsDie == false instead of the attack check. OnDie on the unit data is an event of Action<ITargetData> and Clear takes no argument, so I subscribe a small OnDie(ITargetData) handler that calls Clear rather than attaching Clear directly. Clear now calls ability.Clear(false), and I still need to confirm what that flag means on the ability side.

Callers change too: the boss view should construct the AI without arguments, call PostInit and drive DoUpdate with Time.deltaTime. The null-current-ability guard between selection and update probably stays as is. Tests should check the following. Cooldowns advance for every ability each frame. The first available ability in list order wins. Play fires once per switch and not when the ability is already playing. The change event also fires on a switch to null. No ability updates after death. Death clears every ability once.